The IL2CPP interop wrappers for the MessagePack block formatters have pointer casts that do nothing. The static `Instance` getter and setter and the unboxing of `Deserialize` results all cast through `IntPtr` or `void*` when the target type already fits. We want these call sites to read plainly, with the same runtime behaviour as today, so the wrappers are easier to review.

Today the `Instance` getter passes `(void*)(&intPtr)` to `il2cpp_field_static_get_value`, but `&intPtr` is already a pointer that converts to `void*` on its own. The setter casts the result of `Il2CppObjectBaseToPtr` to `IntPtr` and then to `void*`. The deserialize path casts the unbox result to `IntPtr` before casting it to `byte*`. The middle `IntPtr` step adds nothing there, because that value is probably already an `IntPtr`. I keep the single explicit `(void*)` and `(byte*)` casts, since C# requires them when converting an `IntPtr` to a pointer. Only the redundant layer goes.

The same cleanup probably belongs in the sibling formatters as well: sbyte, Int32 and the others, plus the resolver's `(Il2CppObjectBase)this` casts and the Int32 formatter's `nuint` literal cast. Each of these still needs a look. Nothing about the semantics should shift. Null still maps to a zero pointer on set, zero still maps to null on get, and exactly one byte is read after `RaiseExceptionIfNecessary`. A test should round-trip `Instance`, covering both null and non-null. It should also check that a boxed byte from `Deserialize` reads back unchanged.